The disk-size helpers in the Calsaza DLL wrapper carry needless noise: dividing by Math.Pow(1024, 1) where plain 1024 is meant, wrapping a value that is already a double in Convert.ToDouble, and holding a result in a temporary only to return it. A related file also imports System.CodeDom, which it does not need. I want this tidied up so it reads plainly, with every returned value staying exactly the same.

Today the CD-ROM write wrapper stores the result of CALSAZA_WriteToCDROM in a local and then returns it, so I can return the call directly. The reserved-area size and occupied-size methods divide CALSAZA_DoGetDiskCurrentResvAreaSize(c) by Math.Pow(1024, 1), which is just 1024 spelled the long way. The occupied method then runs bigsize through Convert.ToDouble even though it is already a double, so subtracting freesize from it directly gives the same thing. The freesize conversion keeps Math.Pow(1024, 3), because that exponent is real. Dropping the unused System.CodeDom import elsewhere is part of the same cleanup.

The one real risk is the division. Math.Pow returns a double, so the current code always divides in floating point. With a bare 1024 literal that only holds if the native function returns a floating type. I need to check its extern declaration before relying on this. If it returns an int or long, the comment's case of 7680 would drop to 7 instead of 7.5, and the occupied figure would shift by the same amount. In that case I must keep the operation floating-point. A test should pin 7680 to 7.5 for the reserved-area size, and a 7.5 GB area with 2147483648 free bytes to 5.5 occupied. Those results still go through the culture-dependent "0.00" round-trip.